Rows that stand for registry vaccinations to be deleted (coming from ELIMINA_VACCINO) have no local vaccination and no error text. Today the send loop and the check for a missing injection site do not expect such rows. The send and the post-send check should simply skip them, so the whole batch does not fail.

The send loop walks every row of `list` where `DaInviare` is true and works from the row's `Vaccino`. A deletion row coming from ELIMINA_VACCINO has no local vaccination, so `Vaccino` is null and that send would break. After the send, the check for the site prompt calls `v.Errore.Contains("CodiceSitoInoculazione")` on every row. Deletion rows leave `Errore` null, so that call throws. Because of that, whenever a deletion row is in the list, the user is not asked for a default injection site.

The smallest fix is to keep these rows out of the normal send by also requiring `Vaccino != null`. The deletion is probably handled by its own path, which still needs a look. For the site check I use a null-conditional test compared with `== true`, so a null `Errore` counts as "no site error". That is better than forcing `Errore` to an empty string on deletion rows, which could matter in other places. A test should mix one deletion row with rows that fail on the site field. It should check that the send still runs, that the site prompt still shows, and that nothing is thrown for the deletion row.